Selecting certain characters, such as the soft hyphen (173), breaks the font preview. The character measures 0 wide, so making its bitmap fails. Both font panes should show every character, including zero-width ones, without failing. This matters when browsing a font's full character range.

Both preview paths call MeasureString on sKarakter with fontTrenutni and turn the resulting SizeF into a RectangleF. They then create a Bitmap whose width is Rectangle.Round(r).Width times iRazmak (or iRazmak2 in the second pane). A Bitmap cannot have zero width. So when a glyph like the soft hyphen measures 0 wide, the constructor throws. The simplest fix is to clamp s.Width to at least 1 right after measuring, before the rectangle is built. This handles both panes the same way and leaves ordinary characters unchanged.

A 1-wide floor still gives an iRazmak-wide blank tile, which is fine for an invisible glyph. Height probably never measures 0 here, since a line height comes back even for such characters, so I leave it alone. I'm not certain of that, though. A test should pick character 173 in each pane and check that a bitmap at least 1 pixel wide is made without an exception.